Several identifiers across EJViewer are misspelled: ReqestAmount, DespenseAmount, TotDateDime, GetStatisInstance, GetRejectInatance, textTrensferDay, textErrorSrart, dataGridViewEventhLog, among others. The misspellings make the code harder to read, search and maintain. I want them spelled correctly everywhere without changing any behaviour.

The summary builder here sums the requested and dispensed amounts through the transaction model's ReqestAmount and DespenseAmount properties. These properties live on JnlTranModel, and the parser and the tests also use them. When I rename them to RequestAmount and DispenseAmount, every reference has to move at the same time or the build breaks. That means this summary, the model class, the parser that sets them, and the test that checks 80 and 60 after parsing a withdrawal detail. I am renaming rather than adding correctly spelled aliases because aliases would leave two names for one value, and the goal is a cleaner codebase.

The same pass fixes TotDateDime, the ReportInfo getters, the UI control names, and the parser's vague locals (timeA/timeB become date/time, catNo becomes cassetteNo). The control renames probably also need matching edits in the designer files, which I still need to check. The output format strings stay exactly as they are. The existing tests, once updated to the new names, should pin down that the parsed amounts and the rendered summary do not change.